The interior enemy ragdoll behaviour does not build. Other code, including the rest of this partial class, uses members it lacks: fields for the revive flow (living body, revival light, who revived it, body and size), change-tracking setters for its networked values, and a handler for changes to the synced rotation list. It needs these so the project compiles and ragdoll state keeps replicating correctly.

Right now the class declares health, initialVelocity and initialScale (initialScale carries [SyncVar]) but offers no property that writes them through SetSyncVar. Assigning the raw fields skips the dirty bit, so a change may never reach clients. The other parts of the class probably assign through Networkhealth and its siblings and reference the revive-related GameObjects and mySize, which is why it fails to compile. Sibling behaviours (BreakBehavior, DentBehavior, DoorBehaviorScript, MoveCharacter) are getting the same kind of accessors, so I follow that pattern rather than inventing another way to mark dirty state.

The bits must match the serializer: health uses 1u, initialVelocity 4u, initialScale 8u. 2u is probably taken by another synced member, but I still need to check that against the class's OnSerialize and OnDeserialize. I also add a list-change callback that simply calls MatchAllChildGOPositionsAndRotations, so clients realign child transforms whenever SyncListxyRot changes. Its registration on the list still needs a look. A test should confirm the project builds and that setting these values on the server shows up on a client.